The floor-info button's press handler in this view is named SetBtnFloorInfoPress. It reads like the setter on mView that registers it, not like a handler, and it breaks the naming pattern of the other button handlers. Rename it so its role is clear and consistent.

In the registration block, handlers are passed to setters on mView. Most of them follow a handler naming style such as BtnDeviceInfoOnPress, BtnDeviceDelOnPress and BtnDeviceLockPress. The floor-info one is the odd case: the private handler is itself called SetBtnFloorInfoPress, which mirrors the name of mView.SetBtnFloorInfoPress. The registration line therefore reads as a setter passed to a setter, which is confusing. Behaviour is fine; only the naming is wrong. I'm renaming the private method to BtnFloorInfoOnPress, matching the Info and Del handlers, and updating the one call site where it's registered. The GameObject/bool signature and the body stay unchanged.

The method is private, so references outside this class are unlikely, but I'll still search the project for the old name. I'm leaving the view's setter name alone. No behaviour changes, so a compile check is enough. Pressing the floor-info button should still run the same handler.